The ScrollView component no longer builds cleanly alongside the rest of its partial class. The enum, event classes, serialized fields and drag events are declared both here and in the other half of the class. Several members the layout code relies on do not exist: the item list, the horizontal-motion check and the step that records the previous position and bounds. `velocity` reports the wrong value. Item-render listeners should receive the list index first and the reused item's RectTransform second, not a GameObject. The view must compile and lay out, recycle and report items correctly.

Right now this part of the ScrollView class declares the ScrollbarVisibility enum, the ScrollRectEvent and ScrollRenderEvent classes, and the backing fields: m_OnItemRender, the two scrollbar visibility and spacing fields, m_OnValueChanged and m_Rect. It also declares the OnBegineDragEvent and OnEndDragEvent events. The same declarations now live in the other part of the partial class, so each is defined twice. The fix is to drop them here and keep only the property wrappers and the methods that use them. I won't move them the other way, because the tests set fields like m_HorizontalScrollbarSpacing and m_MotionType directly. That access probably relies on how the other part declares them.

The `velocity` getter returns m_Beginning, which by its name is a drag start point and not a speed. It should return m_Velocity. That field probably sits with the other declarations, so I need to confirm it exists there.

The layout and recycling code uses members that are not defined anywhere. The first is `items`, the list of RectTransforms the view lays out. Per its intended use it is filled from the content's children when empty. The second is `horizontal`, which is simply m_MotionType == MotionType.Horizontal. The third is UpdatePrevData, which snapshots m_PrevPosition, m_PrevViewBounds and m_PrevContentBounds from the current state. I'll add all three here, next to the cached-size fields they work with. UpdatePrevData has to handle a view with no content yet, so m_PrevPosition falls back to Vector2.zero in that case instead of dereferencing null. I'll keep `items` as a plain generic List and not wrap it in a getter, so the existing loops can index it directly.

The render callback has the wrong shape. Both recycle paths currently call onItemRender.Invoke(recycleItem.gameObject, updateStartIndex). ScrollRenderEvent now takes the index first and the item as a RectTransform second, so both call sites must pass (updateStartIndex, recycleItem). Listeners then get the transform they are about to reposition without a GetComponent round trip. After the callback the code still resets localScale to Vector3.one, so any scale a listener sets is overwritten. I'm leaving that order alone. The null check on onItemRender stays as well.

The drag handlers currently fire their events with a bare call, `OnBegineDragEvent()`. Once these are declared elsewhere with a delegate type that a bare call may not suit, calling .Invoke() explicitly works either way. The IsActive guard and the null checks stay. I'll keep the OnBegineDragEvent spelling, because callers subscribe by that name.

The tests should pin down the visible behaviour. With horizontal motion, active children are sorted by x position and restacked at item width plus m_HorizontalScrollbarSpacing along x. Their y is reset to a common value. An inactive child keeps its position untouched. Re-enabling after changing the spacing must re-lay out using the new value. For a vertical view with a tall content and spacing set, the render listener must receive an index and the reused RectTransform, and I want to check the index and the item's name. Adding the native content getter hook in the test lets the view see a content without a full canvas. I also want a check that the drag events fire on an active view and stay silent on an inactive one.